On the calibration step page, when the hold finishes, the app sometimes navigates to step 2 and plays the voice prompt more than once. Leaving the page can also end with the calibration status set back to Cancel even though Exit restores it. Completing the hold should move on and play the prompt exactly once, and Exit should reliably leave the status it restores.

The timer tick updates `progress` and then queues UI work. That work sets the circle's value and, once `progress >= 1`, navigates to Calib_Step2 and creates a `SoundPlayer` for the current `OSCManager.LanguageIndex`. Several callbacks can already be queued behind the one that first sees the hold complete. Each of them also finds `progress >= 1`, because `progress` is static and stays at its value. So I add an instance `navigated` flag, checked and set on the UI thread inside that same branch, so only the first callback navigates and plays the prompt. A bool is enough here because all of these callbacks run on the dispatcher. A test should queue several completions and count exactly one navigation and one sound.

In `Exit`, `timer.Dispose()` only stops new ticks from starting. A tick that is already running can still finish after the status is restored and set it back to Cancel. Disposing with a `ManualResetEvent` and waiting on it, when `Dispose` returns true, blocks until any running callback is done. One thing still needs a look: if the tick ever waits synchronously on the UI thread, waiting here on the UI thread could deadlock. A test should trigger Exit while a tick is running and check that the restored status is still in place afterwards.